The pyramid level bias options use inconsistent names across the viewer code, such as Middle, Lowest and Sharpest. They should read as one scale, High, Normal, Low and VeryLow, with each level keeping its current factor and behaviour.

Today the bias setter stores any new value that differs from pyramidLevelBias and maps it to a factor. High gives 1.99, Middle 1.7, Low 1.01 and Lowest 0.6. Any other value keeps the previous factor but is still stored. The context-menu code enables the two pyramid zoom items only when the bias is not Sharpest. I am renaming the enum members to High, Normal, Low and VeryLow. Every comparison against the old names has to move with them: the Normal and VeryLow branches here, and the two menu checks, which become comparisons against High. I am not keeping the old names as aliases, because duplicate members would keep the confusion alive.

The factors and the comment have to stay in step, and the rule that other values keep the previous factor is unchanged. Other references to the old member names probably still need a look. So do any settings persisted by enum name, since stored "Middle" or "Lowest" strings would stop parsing. A test should check that each member maps to its factor, and that both menu items are disabled when the bias is High.